Clean up the respawn logic in MachadobolPlayer.OnGoal. It currently initialises a variable named `enemyPos` to the current position, then immediately overwrites it, and the name is used even for non-enemy players. The code should read clearly, with behaviour unchanged.

In OnGoal, a local `enemyPos` is first set to `transform.position` and then unconditionally overwritten. The new value is a random point from `FieldAreas.GetRandomPositionOverField`: "EnemyArea" when `IsEnemy` is true, "PlayerArea" otherwise. The first assignment is dead. The name also misleads, because for the player's own side the value is a player-area spawn point, not an enemy position. The method then sets `transform.position` from that point's x and z while keeping the current y, and stops any active PowerUp.

I'll replace it with one declaration, initialised directly from the ternary and named `spawnPosition`, which describes what it holds for both teams. I'm not extracting a helper or changing the area strings. Keeping the height from `transform.position.y` and the power-up teardown exactly as they are keeps behaviour identical. The only thing a test should check is unchanged behaviour: after a goal, x and z fall in the correct side's area and y is preserved.